In the two places that add reactors feeding the connected circuits to `Reactors`, the loop variable is named `reactor`, which probably clashes with or shadows another `reactor` in the surrounding scope. The code should build and read clearly, with unchanged powered-reactor behaviour.

Both blocks walk `powerManager.ReactorConnections.Keys`. For each key they scan its circuits, and the first time a circuit is in `ConnectedCircuits` they add that key to `this.Reactors` and break. The comment says the point is to show reactors behind connected circuits as powered, alongside the ones linked directly. The logic is fine. The problem is the identifier: `reactor` most likely collides with a local or parameter of the same name in the enclosing method. In C# that stops compilation or, at best, makes it unclear which reactor is meant. I still need to confirm exactly what it collides with.

Renaming the loop variable to `linkedReactor` in both loops is the smallest fix. It leaves the outer name alone, so nothing else in the method needs touching, and the new name says what the variable is. The indexer lookup and the `Add` call have to use the new name too. Behaviour should be identical, so a check can confirm that reactors reachable only through a connected circuit still land in `Reactors`, each added once per scan.